Several namespaces and a type in this codebase have names that say nothing about what they hold. One of them is the container for the file-transfer task model, with its transfer Mode and Type enums. Another provides the phone system adapter. A third is used by app installation. Every file that builds a transfer task or listens to the system adapter has to refer to these unclear names, which makes the code hard to read and search. I want them replaced with descriptive names throughout, with no change in behaviour.

The backup/restore view builds a transfer task for app restore in two branches: one for the SD card and one for phone storage. It qualifies the model as FileTransfer2.FileTransferTask, along with its nested Mode (SendtoSDCard, SendtoPhone) and Type.App. It then wraps that model in FileTransfer.FileTransferTask. It also imports two namespaces whose names are unclear, ViOOPoumjatLEldEnmg and fa9i70uZs3AFH0UeIFI. The same qualifier and the fa9i70uZs3AFH0UeIFI import appear in the app manager view, in the FileTransfer namespace's task class, and in the DALMEVIA.PCSuit task class. The FileTransfer namespace's task class refers to the adapter as fa9i70uZs3AFH0UeIFI.SystemAdapter.

I'm renaming the namespaces to AppInstallation and PhoneSystem, and the container to FileTransferModels. I'm keeping the explicit FileTransferModels.FileTransferTask qualifier instead of importing the type directly. The reason is that at least two other classes are named FileTransferTask: one in FileTransfer and one in DALMEVIA.PCSuit. A bare name would be ambiguous in files that import more than one of these namespaces.

This is a pure rename. Field names such as localPath, destPath, transMode and isShowInTaskView stay as they are, and so do the enum members. Other files that still use the old names need a search and update in the same pass, or the build breaks. A check should confirm that the solution compiles. It should also confirm that restoring an app still picks SendtoSDCard or SendtoPhone in the same branches as before, and that the transfer task still receives Type.App.